When several popups that wait for content are open together, the popup manager tracks only one content-waiting routine. Hiding one popup can stop another popup's wait, or leave its own running. Each popup's wait should be stopped only when that popup is hidden.

Right now the manager keeps a single Coroutine field, loadContentRoutine. The show routine overwrites it whenever the showing popup is an ILoadContentPopup and starts its WaitforContent after the show animation. HidePopupRoutine stops whatever is stored there. Popups stack (the dimming stack suggests nesting), so if popup A starts a wait and then popup B starts one, A's routine reference is lost. Hiding B stops B's wait correctly, but hiding A afterwards stops B's routine again, or nothing, while A's wait keeps running. Hiding A first would kill B's wait instead.

I'll key the routines by PopupType in a dictionary. The show path stores the routine under showingPopup, and the hide path looks up hidingPopup with TryGetValue and stops only that one. A list or a stack parallel to the dimming stack would assume popups are hidden in LIFO order, and keying by type avoids that assumption. Stale entries are harmless because StopCoroutine on an already-finished routine does nothing, though removing the entry on hide would be tidier. A test should show two loading popups, hide the lower one, and assert that the upper one's wait still runs.